The tray icon only sits in the notification area and shows notices. Right-clicking it does nothing, so a user whose window is minimized or hidden behind other windows has no quick way to reach Modifications, Settings or Information from the tray. The icon needs a right-click menu with those three sections. Choosing one should bring the main window forward, restoring it if it is minimized, and open that section.

Right now TrayService builds a NotifyIcon with the application icon, a localized tooltip and Visible set, and only tracks balloon closing and clicking to reset _noticeShownUntil. There is no context menu, and the service has no way to change what the main window displays. So it needs an INavigationService passed into its constructor, which the DI container will probably supply on its own. It is still worth checking that the registration order resolves cleanly on the UI thread. I give the icon a ContextMenuStrip and add one item for each section: "Modifications", "Settings" and "Information". The labels come from Talritra.Resources using the keys the main menu already uses. The Information label comes from "Settings.Menu.Item.Information", and I should confirm that key exists.

In each click handler I get Application.Current.MainWindow, call Show() in case it was hidden, and set WindowState back to Normal only when it is Minimized, so a maximized window stays maximized. Then I call Activate() and await NavigateToAsync(section). I bring the window forward before navigating so the user sees the change happen. The handler is an async lambda on a WinForms event. That is acceptable for a fire-and-forget click, but any exception from navigation will surface on the UI thread. A test should check that the three items exist in that order with their localized labels, and that clicking one restores a minimized window and navigates to the matching section name.